In the out-of-warranty ("非保修") check, typing non-numeric text into the pre-quoted price or the discount box makes the form throw an exception instead of showing a validation message. Unparseable input should be rejected with a clear message, the same way an empty or invalid value already is, so the user can correct it without the form failing.

For the "非保修" case, the validation today calls decimal.Parse on PreQuotedPrice and on Discount. decimal.Parse throws on input it cannot parse, so text like "abc" escapes as an exception. It is never reported as an input problem. The discount comparison also parses the quote a second time. I'll switch to decimal.TryParse. A quote that is not a number should show the existing "预报价不能为空，且必须大于零!" message, because it really amounts to no quote. A bad discount is different: it needs its own message, "折扣金额输入格式无效!", because the existing message talks about the discount being too large and that would mislead. The quote is parsed once and the discount once, and the strict discount >= quote rule stays as it is.

The other form's out-of-warranty check has the same flaw, and so do the discount-rate handlers that call decimal.Parse on Discount. Those handlers should simply return early on bad text. Tests should check that "abc" in either box produces the right message, and that a discount of 100 on a quote of 100 is still rejected.